The sign-and-send flow has no end-to-end coverage for saving a signed report. Nothing checks that a report signed with a key issued by the test CA, posted the way the admin page posts it, is accepted and becomes Ready. Nothing checks that the sign-info page then shows the signer, the signed XML and the signing time, or that removing the signature returns the report to New. A signature whose signed content was altered afterwards must also be refused, leaving the report New. These paths guard report integrity, so regressions there should be caught.

The suite already drives the mail side: it creates reports through NewReportAsync, reads their state through StatusAsync, and begins and finishes message processing over HTTP. It never exercises Doc/SaveSigned, Doc/ShowSignInfo or Doc/RemoveSigned. Those are where a signature from the signing agent enters the system and the report status changes, so a broken verification or a status that fails to move would go unnoticed. I want one test for the accepted path and one for a tampered signature.

To sign I need a key the crypto services will trust. The test CA from TestCaServer can issue one, but its certificate probably has to be in place before the crypto services read their certificate storage. So the one-time setup, guarded by _gateFolder, touches TestCaServer.Ca first, before anything else runs. Doing it lazily inside the signing helper could be too late if the storage loads once at startup. I'll verify when that storage is read and keep the early touch with a short comment.

For the signed payload I don't go through Doc/GetXml. The new test asserts that it does not return a CRS_OECD document here. Instead a helper builds the XML from the document service, using GetReportDataAsync, ProcessConvertReportDataModelToXml and SerializeCrsRep. It issues a certificate for "Коваль Олена" under the test Edrpou, exports it as PKCS#12, opens it with ICrypto.OpenSecretKey, and signs with DfsSign. That follows what the agent does, using the real services resolved from a scope, not a hand-built signature that could drift from production.

Posting has to look like the page does. I fetch /admin to take the antiforgery token, send multipart form data with the signed bytes as a file named report.p7s, plus reportId, edrpou and email. The signed-email field is named singedEmail. The spelling is odd, but I'll keep it because it probably has to match what the endpoint binds, and I'll check that. I add the X-Requested-With header so the action answers as it does for the page's AJAX call. Reusing the signed report bytes as the signed e-mail keeps the helper simple. If the server verifies that field separately, I'll revisit it.

The accepted test should pin down several things. The response carries "code":0. The status becomes ReportStatus.Ready. The sign-info page contains the signer name, the XML from NewReportAsync, and a timestamp matching dd.MM.yyyy HH:mm:ss. After posting to /doc/removesigned through app.PostForm, the status is back to New, which also leaves the report reusable. The refusal test flips one bit in the byte after the first '<' in the signed blob. With an attached signature that is inside the embedded XML, so verification must fail. If that '<' byte turned up earlier in the DER structure, the change would break parsing, and the upload should still be refused. So the assertion is only that the response is not OK and the status stays New, not a particular error code.

Edge cases worth watching include the Cyrillic signer name surviving HTML encoding on the info page. I'll check the view output and whether the timestamp format depends on culture. Both tests create their own report, so they don't depend on order relative to the existing receipt tests.